Pooled SWIG wrappers that get reused from the object pool keep the base-class handle of the native object they wrapped before. Calls that go through base-class members then hit the old object. Reused wrappers should point at the new native object in both the derived and the base views.

When the pool has an entry, GetFromPool in RONetEventSkillStart sets swigCPtr and swigCMemOwn on the dequeued wrapper and returns it. The summary comment says so openly: the queued wrapper keeps its earlier base-class pointer. The RONetEventBroadcast parent probably still holds the handle from the wrapper's first construction. So the derived view and the base view disagree, and any base method reads or writes the wrong native object. That can be a freed object. The fresh-construction branch builds a new wrapper from the raw handle, so it probably gets this right.

The fix is to refresh the base handle on reuse through SetBaseHandle, passing RONetEventSkillStart_SWIGUpcast on the new handle. A raw assignment would be wrong, because the upcast can adjust the pointer. I'll correct the comment to match. The same pattern exists in many pooled classes (ROEvent, RONetEvent, AINodeAction, StateData subclasses), so each needs the same line with its own upcast. A test should pool a wrapper, reuse it on a different native object, and check that a base-class member sees the new object.